Every player the scenes build today starts with the same fixed loadout. The multiplayer room, meaning the map scenes with their network players, ragdolls and dropped weapons, needs player objects that can be given a different set of starting weapons. The existing single-player scene must keep its current loadout.

Right now Player() builds the controller, adds a WeaponScript under "Weapons" for every knife, launcher, shotgun and gun name, and then fills manager.allWeapons by looking up each name in the static Held array. That array is the only thing that decides what the player carries, so a caller cannot ask for anything else. I'm adding room scenes that register network player prefabs and drop a pickup for every weapon. The players built there will probably need a different held set, likely the whole AllWeapons list or a team-specific one.

I'll keep the public Player() signature and have it forward to a private Player(string[] held), so existing callers still get Held unchanged. I'm not mutating Held, because it is static and shared. A name in held that matches no built weapon makes all.Find return null, which then goes into allWeapons, so callers must pass names from the existing lists. A test should check that Player() still yields exactly Held's weapons in order, and that a custom array yields those weapons.